The graph editor refers to the online-edit mode under several spellings (ONLINE_EDIT, OnlineEdit), and a few other modes under mixed-case names, that do not match the names the mode enumeration defines. The editor should compile cleanly and behave correctly in online edit, clearing breakpoints, syncing and hiding editors, and offering the right menus, by consistently using the enumeration's own member names.

In this file, switching modes clears all breakpoints when the new mode is online edit. A later branch updates the canvas for online edit, YONLINE_EDIT, system pause and simulation. A final block syncs and hides editors for online edit, YONLINE_EDIT and simulation. Each of these tests ONLINE_MODE.ONLINE_EDIT, but the enumeration probably names that member ONLINEEDIT. One sibling file uses OnlineEdit for the same state, and another uses Online and OnlineMonitor where ONLINE and ONLINE_MONITOR are meant. So these comparisons either fail to build or point at the wrong member. I'll keep the enumeration as it is and use its member names everywhere, because renaming the enum would affect callers I would then have to check one by one.

The fix is a rename only, with no change to the logic. Every place that tests for online edit has to move together. That includes the box-editor open check, the edit and Browse context menus, the project-modified and visible-device refresh, the boolean pop-up guard, and the copy/cut/delete guards. YONLINE_EDIT, OnlineMonitorEditing and the other oddly named members are unclear to me. I leave them alone here; they deserve a separate look. A test should confirm the project builds. It should also confirm that entering online edit clears breakpoints, syncs and hides editors, and allows editing menus when the canvas is not read-only.